The shared event server's destination names are confusing and inconsistent. "AllClients", "Localhost" and "ExternalClients" don't say clearly which clients an event reaches. "ExternalClients" really means clients whose requests arrive forwarded from another host, and "Localhost" is cased differently from names like IsLocalHostUser. I want the destinations named after where the client connects from: all, the local host, and remote hosts. Every service that broadcasts events should use the new names with unchanged behaviour. Routing also needs tests so a rename or refactor can't quietly send events to the wrong clients.

In this service, definition locking is announced over the server-sent event stream. Locking or unlocking a system, event or action definition records or clears the owning connection id in s_lockedSystemDefinitions, s_lockedEventDefinitions or s_lockedActionDefinitions. It logs a debug line and then calls Program.EventServer?.SendMessage with the matching Locked or Unlocked event and EventClientDestinations.AllClients. There is also a bulk path that loops over systemsToUnlock, eventsToUnlock and actionsToUnlock and broadcasts an unlocked event for each id the same way, presumably when an owner goes away. Every one of these calls targets every client, because anyone editing definitions has to see another editor's locks.

The need comes from the shared utilities. I'm renaming the members of EventClientDestinations after where a client connects from: All, LocalHost and RemoteHosts, replacing AllClients, Localhost and ExternalClients. At the same time I'm pulling the server's contract into an IEventServer interface, so the stream can run inside a test web application. Once the enum changes, every caller in every service has to follow or it won't compile. This file is one of those callers, and the MosquittoAdmin user handling is another. That one moves from Localhost | ExternalClients to LocalHost | RemoteHosts, and from Localhost alone for local-host users to LocalHost.

I considered keeping the old names as obsolete aliases of the new values. That would leave two spellings for the same flag in a flags enum, and callers could mix them for a long time. All the callers live in this solution, so a clean rename is cheap and leaves one vocabulary. In this file the update is mechanical: each AllClients becomes All. Nothing else in the lock bookkeeping, the logging or the ordering of log and send changes. I'm not touching the `?.` on EventServer either, so if no server is running the calls still do nothing.

The thing I have to get right is that All covers exactly the set AllClients covered: both local and forwarded clients. If All ended up meaning something narrower, lock notifications would silently stop reaching some editors. The service would still compile and run, so the bug would only show up as two people editing the same definition. I'll check the enum definition and how the event server tests destination flags against each client before relying on that.

Other callers still need a look. Any place that builds destinations from a stored value or a configuration string, rather than from the enum member name, would not be caught by the compiler. I should search the solution for the old member names, including in strings and comments, after the shared library changes.

The tests should pin down routing rather than this file's plumbing. A client that opens the stream with the event-stream Accept header first gets its connection id, then two more startup events, the last of which carries a development flag that is false. After that it receives a message sent to All and a message sent to its own connection id. Closing the stream should fire the registered connection-closed callback with that same id, since the bulk unlock path probably depends on it. Two clients, one forwarded from a remote address and one from loopback, should each receive only the message sent to RemoteHosts or to LocalHost respectively. A request without the event-stream Accept header should get Not Acceptable.